On the criteria mark entry form, when there is no entry record or no staff is stored for it, the Teacher and Checked By combos do not reliably land on the "none" entry. They can keep an earlier staff member or show nothing. They should always select the placeholder entry in these cases, so the form never appears to attribute marks to the wrong staff. Other mark-entry and setup forms that reset combos the same way should behave the same.

In getStaffDetails, whenever trialEntryById is -1, the query returns no row, or StaffId or CheckStaffId is DBNull, I set cboTeacher and cboCheckedBy.SelectedValue to -99999L, which is a Long. SelectedValue compares the value I give it with each item's value-member value by object equality. A boxed Int64 never equals a boxed Int32, even when the numbers match. The placeholder item's value is probably an Integer, likely because the key column is typed Int32, so the assignment matches nothing and the "none" row is never selected. The branches that pass dt.Rows(0)("StaffId") straight through already work, because they keep the database type.

I could retype the list's value column to Long instead, but that touches the shared fill code and every combo built by it. Assigning an Integer literal is smaller and matches what the rows already hold. Long literals also appear in the trial, tool, sub-subject, course-tool, final-assessment, custom-format and mdlCombo resets, and one form uses CLng(gcnstGenId), so all of these should switch to Integer together. I should still check that the fill code really produces Int32 values. A test should run getStaffDetails with trialEntryById = -1 and with a row whose staff ids are null, then assert that both combos select the placeholder item.